Several local variables in the DAQmx I/O name control code have names that mislead the reader. The array of "::" separators is called `slashes`. A sequence of task envoys is called `modelDefinitionTypes`. A list of filtered system resource names is called `status`. Related code in other files carries similar names: `photelement` for selected instances, `translatedLegacyValue` for a value that has not been translated yet, and `b` for a changed flag. Anyone who reads or reviews these methods has to work out what each variable really holds. The names should describe their contents, and behaviour must not change at all.

In `ConvertDisplayTextToRelativeQualifiedName` the text is split on the string "::" with `StringSplitOptions.RemoveEmptyEntries`. The array that holds that token is named `slashes`, and that is simply wrong, because it contains a double colon. I'll call it `separators`. The split call, its options and the comment about empty segments and the last-word indexing stay exactly as they are. The comment says that empty or all-separator text throws. Renaming a local does not touch that, and it is not what I'm here to change.

In the resource-gathering method, `GetDAQmxTaskEnvoys()` returns envoys. The code then filters them on `OverridingModelDefinitionType` and projects them through `GetProjectTaskCategoryName`, `GetInstrumentDropdownIcon` and `MakeRelativeDependencyName`. Calling that sequence `modelDefinitionTypes` suggests it is a collection of types, and it is really a collection of envoys. That makes the `Where` clause read as if it compared a type with itself, so I'll rename it `taskEnvoys`. Further down, `status` holds the output of `GetFilteredSystemResourceNames`. Those are names, and the `Except(persistedTaskNames)` that follows compares names against names. `systemResourceNames` says that directly. The conditions around both blocks stay untouched: the Task class check, the MAXItems and ProjectItems comparisons, and the null-or-empty instrument filter test. The `Distinct()` and `Concat` calls also stay.

I could also restructure something here, for example fold the filtering into one LINQ chain or reuse the envoy list for `persistedTaskNames` rather than calling `GetDAQmxTaskEnvoys()` a second time. Either would change evaluation order or the number of calls, and this change is meant to be purely about naming. I'll leave the double call as it is and, if needed, look at it separately.

The same kind of naming shows up in files that change alongside this one, so I'm handling them together. Both design command handlers name the filtered selection `photelement`, which means nothing here, and it becomes `instances`. In the legacy filter migration, `translatedLegacyValue` is the raw value before it has been mapped, so it becomes `legacyValue`. The `(uint)` unbox in the switch must stay, because the comment says the stored value has to unbox as uint. In the Lvai wrapper, `b` becomes `changed`, and it is still passed by ref to `ngProject_HaveTaskResourcesChanged`. There is also a redundant `(uint)` cast on the `0x7FFF` literal. I can drop it, since a uint return type converts the constant implicitly and the value is identical.

None of this should change behaviour, so existing tests ought to pass unchanged. If coverage is thin, a few tests would help. One should check that "A::::B" still yields a two-segment qualified name. Another should check that the ProjectItems category with an instrument filter still narrows the task list, and that the All category does not narrow it. A third should check that system names that match persisted task file names are still excluded from the combined list.